When 1C integration is enabled, registering a new object also writes a row to the 1C accounting database. Today that write borrows the main application connection and only swaps the database name. It therefore fails when the 1C database lives on another server or needs other credentials. If the insert errors, the connection is also left pointing at the wrong database. The 1C row should be written using the server and login from the 1C configuration.

Right now, when `cfg.loadConfig()` succeeds and `cfg.use1C` is set, the code saves `conn.Database` and calls `conn.ChangeDatabase(cfg.BaseName)`. It then runs the `fm_1c_object` insert through the shared `cmd` and switches back to the saved name. This assumes the 1C base sits on the same MySQL server and is reachable with the application's own credentials. The 1C configuration already provides `getConnString()`, so those assumptions are unnecessary. There is also the failure path: if `ExecuteNonQuery` throws, the switch back never runs and `conn` stays on the 1C database until the finally closes it. Wrapping the existing code in try/finally would fix only that second problem. So instead I open a separate `MySqlConnection` from `cfg.getConnString()` inside a using block and point `cmd` at it for the insert. The main connection is then never touched, and the 1C connection is disposed even on error.

The catch is that `cmd` is reused. After the 1C insert it is probably left holding the disposed `conn1C`. The other method that lazily creates and opens `conn` has to reassign `cmd.Connection = conn`, or its later commands run against a closed connection. Other places that reuse `cmd` with an already-open `conn` still need a look. A test should add an object with 1C enabled against a 1C database that has a different name or host. It should check that the row lands in `fm_1c_object` and that a following operation on the main database still works, including after a failed 1C insert.